Some of the save and file helpers in ExternalFiles are cluttered. They build temporaries that are only used once. SavesSize even allocates a whole string array only to read its length. This makes the code harder to read and wastes an allocation every time the save size is estimated. Tidy these spots up so the intent is obvious. The results must stay exactly the same: the same parsed SavedRun values, the same size estimate, and the same lines returned on both web and non-web builds.

When I read through these helpers, three things stand out. The save-parsing method splits the line on VBRGlobal.sSaveDiv, builds a PlayerControl.SavedRun into a local, and then just returns that local. SavesSize allocates a string array sized to oSaves.Count, never fills it, and uses its Length only as the loop bound. The file-reading helper copies the result of File.ReadAllLines, or of Regex.Split on the PlayerPrefs string, into a local just to return it. None of this is wrong. The empty array in SavesSize, though, is a needless allocation, and it makes a reader look for a purpose that isn't there.

I want to keep this purely behavioural-neutral. I'll return the constructed SavedRun and the split arrays directly, and bound the SavesSize loop by oSaves.Count itself. I am not touching the field order, the "1" flag comparisons, the two-bytes-per-character estimate, or the PlayerPrefs key derivation from the path. I could also reshape SavesSize more deeply, but that isn't needed. The aim is readability, and widening the change would blur that. Edge cases stay as they are. A save line with fewer than seven parts still throws, as the comment says. An empty oSaves still yields zero. A web-build key that is missing from PlayerPrefs still goes through GetString and Regex.Split just as before.

Nothing else needs to change in callers, since the signatures and return values are the same. A test should check three things. First, a known seven-field line parses to the same SavedRun fields. Second, SavesSize equals twice the summed SaveToString lengths for a small oSaves list, and 0 when the list is empty. Third, reading a file returns identical lines on both paths.